The PR07 query stores a row that holds only the window start time. The six PR07 status counts it computes never reach that stored row. It should carry their combined total, as the PR02 and PR06 queries already do, so PR07 output can be compared with the others.

In the PR07 branch I build `result` from six counts over `allServerBranch_PR07`; the last one is the counting aggregation status, where `CountingAggregationStatus` is 0, 3 or 4. Then I add a single `QueryOutput` to `dataVM` with only `ValueDateTime` set to `Query.ValueDateTime.Start`. The comment there says the counts are not attached, so every stored PR07 row ends up with an empty `Total`. PR02 and PR06 store the sum of their counts. PR07 is simply the outlier.

The fix is to set `Total = result.Sum(s => s.Count)` on that row, which matches the pattern PR02 and PR06 follow. I considered storing each count separately, but `QueryOutput` appears to hold one value per row here, and changing the shape would break parity with PR02 and PR06. If no branch rows match, the counts are 0 and the total is 0. The `dataVM.ForEach` that follows probably needs a look to confirm it doesn't overwrite `Total`. A test should check that the stored PR07 row's `Total` equals the sum of the six counts.